Loading a file that is not a preset through the load-all button currently crashes the app and leaves the file open. Instead the user should get a short message, the form and processor settings should stay untouched, and the file should be released. Saving should likewise always release its file.

Right now the save path calls xs.Serialize on the writer and then writer.Close, and the load path builds a StreamReader on openFileDialog1.FileName, deserializes it as an OrderedPreset and then closes it. If either call throws, Close never runs and the file handle stays open. On load, a file that is not valid preset XML makes XmlSerializer throw InvalidOperationException, which goes unhandled and crashes the app before anything is applied. I'll wrap both calls in try/finally so the stream always closes. On load I'll also catch InvalidOperationException, show "This file is not a preset." and return before textBoxItemName or any preset values are touched. I catch only that exception type rather than everything, so unrelated failures still surface.

A test should write a non-preset temp file, load it, and check that the item name and the processing output are unchanged, that the message dialog appears, and that the file can then be opened exclusively. This shows the reader was closed.